The "screen" command only reports where things are in a fight. Out of a fight it says nothing about the 3D models. In the shop or in town, a test can't see which character model is on show, or which hair mesh and texture it wears, unless it reaches into game objects by hand. The report also lists a model that is being rebuilt twice, and it still shows objects moved far aside on the vertical axis. I want the screen text to name the model on show, with its hair in town, and to leave out whatever isn't really drawn. Then tests can check what the player actually sees.

Right now Place returns null whenever the loaded level isn't "Level", so out of a fight no GameObject gets a description. In a fight it reports the fighter (anything with CharacterAutoReClothes), living monsters, drops and the main camera, each with a position. OffScreen walks up the parents and treats an object as hidden only if some localPosition.x has an absolute value of 5000 or more. That means a window parked far away on y still counts as visible. A dressing-up rebuild that destroys the old copy and instantiates a new one in the same frame shows both copies too, because destruction probably only takes effect at the end of the frame.

My plan is to fetch CharacterAutoReClothes once and reuse it in both branches. Out of a fight, an object with CharaterID is the shop model and is just "model". An object with CharacterAutoReClothes is the town preview and gets "model, hair <mesh>, texture <texture>", taken from HairMesh.mesh.name and HairRenderer.material.mainTexture.name. Everything else stays null. I'm checking CharaterID first, and I think shop characters might carry both components. I'm not changing the fight branch; it only reuses the local variable. Reading the hair straight from the live component is better than recording it separately, because it can't drift from what's rendered. It does assume HairMesh and HairRenderer are set whenever the component exists, which I still need to confirm for the town preview.

For OffScreen, I'm adding the same 5000 threshold on y, plus a check that asks whether the object is destroyed this frame. That needs Engine.DestroyedThisFrame, so the engine host has to track pending destroys, and that is the other code change. The doc comments need updating to mention models. Tests should pin down that after two ClickNextCharater clicks the screen lists "Models/MJK_Woman2: model". They should also check that the town preview shows its hair mesh and texture names after DownModel, with no stale clone listed after a rebuild.